When a DialogPresenter fails to open its window, it stays stuck with IsOpened set to true. Any later attempt to open it again does nothing because the value never changes. After a failed open, the presenter should fall back to a clean closed state, so that callers can simply open it again.

Right now OnIsOpenedPropertyChanged calls ToggleDialog with the new value and swallows any exception. The comment says so openly: a failed open leaves IsOpened true and DialogResult unchanged. Since the property is already true, setting it to true again does not raise another change, so the dialog can't be retried until something sets it false first. The half-created _dialog may also be left behind. I keep swallowing the exception, because the callback has no good place to report it. In the catch block, but only when the new value was true, I clear _dialog, reset DialogResult to null and set IsOpened to false. A failed close stays as it is, since resetting state there has no clear meaning.

Setting IsOpened to false from inside its own change callback re-enters the handler with false, so ToggleDialog(false) runs. That probably needs a look to make sure closing with a null _dialog is harmless. If it throws, the catch ignores it anyway because the value is false. I also need to check that the OnPropertyChanged override copes with the DialogResult reset. A test should make ToggleDialog(true) fail and then assert that IsOpened is false, DialogResult is null, and a second open actually tries to show the window again.